The pickup and drop RPC handlers for the evil hand name their unit parameter as Shared.Game.EvilHandPickup, but the pickup component now lives in Seltalia.Server. They should take the server's EvilHandPickup so the server builds again and picking up and dropping units keeps working.

TryPickup and TryDrop are RPC targets that check the sending player's Owner against Entity.Owner and then act on the unit passed in. Their unit parameter is spelled out as Shared.Game.EvilHandPickup. The pickup class is declared as EvilHandPickup in namespace Seltalia.Server, so that qualified name now points at the wrong place, probably a type or namespace that no longer exists. Because this file is also in namespace Seltalia.Server, the plain name EvilHandPickup resolves to the server component. Types in the enclosing namespace win over any using directives, so there is no ambiguity even with Seltalia.Shared imported.

I simply drop the qualification rather than writing a new full path. That keeps these handlers in line with how other Seltalia.Server code names the class. The method bodies and the owner guard stay as they are. I still need to check that the client-side callers and the RPC parameter serialization agree on this type. A test should pin down two things: an owning player's pickup or drop reaches the handler with the right unit, and a non-owner's request is still ignored.